In the designer file for the ZentevikFtt_OS_DH_V2_0 feature form, the event handler names are inconsistent with the rest of the code. Each handler repeats the widget's event name and ends in an extra "Event" suffix, so the names are long and do not follow the usual control_Action convention. The file also has a widget-namespace import at the top that is redundant. I want the handlers renamed to the standard convention and the redundant import removed. The form must still compile, and every checkbox and slider must keep running its existing logic. This brings the form in line with current naming rules and analyzer expectations.

Right now `InitializeComponent` subscribes each custom widget to a handler whose name is the control name plus the full event name. For example, `chkOccupancy.CheckChangedEvent` is wired to `chkOccupancy_CheckChangedEvent`, and `slrHoldTime.ValueChangedEvent` is wired to `slrHoldTime_ValueChangedEvent`. The same pattern covers the three feature checkboxes (occupancy, daylight-based control, LED indicator), the six sliders (prolong time, grace fading, eco-on level, field task level, background light level, hold time), and `chkProlongTimeInfinite`. The trailing "Event" is part of the widget's event member name, so it gets copied into every handler name. The result is noisy, and it differs from handlers on standard WinForms controls.

I am going to rename only the handler methods and leave the events alone. Renaming `CheckChangedEvent` and `ValueChangedEvent` on the widget classes themselves would be a cleaner fix at the source. It would also ripple into every other form that uses these widgets, which is a much bigger change than this cleanup needs. So the subscriptions keep pointing at the same events, and only the right-hand side changes. Each handler becomes the control name plus `_CheckChanged` or `_ValueChanged`. `chkProlongTimeInfinite` gets a capitalised `ChkProlongTimeInfinite_CheckChanged`. That one differs from its siblings, which keep the lowercase prefix. It is probably driven by a naming rule that flagged that method specifically, but the reason is unclear and I should check whether the others ought to match before I settle on it.

The designer file holds only the subscriptions. The method bodies live in the code-behind half of the partial class. Every method there has to be renamed in the same step, with the same signatures, or the build breaks on unresolved method groups. I will use the IDE's rename refactoring rather than a text replace. That way any other references, such as handlers called directly or subscribed a second time elsewhere, are updated too. I also need to check whether other forms declare methods with the old names. Those belong to different classes and should be untouched.

I also want to drop `using LordeMex.LightingWidgets;`. The designer still refers to `BorderStatus.Enabled` and to the widget types, so those names have to resolve another way. Probably that is a global using or a project-level import, but I need to confirm it before removing the line. If they don't resolve, I should fully qualify them instead of keeping a redundant import. I also have to watch for the designer regenerating the file: if it re-adds the import or reverts the handler names when the form is opened, the rename has not really stuck.

A few edge cases need a look. `cboOccupancyMode` is wired nearby, but its handler already appears to follow a different convention, and I am not touching it. `chkProlongTimeInfinite` probably interacts with `slrProlongTime`, for example by disabling the slider when infinite is checked. Its handler logic must come through the rename unchanged. Nothing in the property settings (sizes, tab indices, units, widget status) changes, so the layout stays as it is.

For verification, a clean build proves the designer and code-behind agree on the names. Beyond that, a test should create the form and toggle each of the checkboxes through its `CheckChangedEvent`. It should also change each slider's value to raise `ValueChangedEvent`. It should then assert that the matching side effect happens, such as the model value updating or a dependent control changing state. That pins down that no subscription was lost or pointed at the wrong method. It matters most for the prolong-time pair, whose handler name breaks the pattern.